The shared client enums are awkward to use: the success status is misspelled "Sucess", the protocol version and the click-exception operation carry names that don't say what they are, and the fallback status for a missing or unreadable server reply is just "Error". Exception reporting and every other caller should use clear, correctly spelled names, so reading and writing client code stops tripping over them.

The exception-reporting client builds its requests with NFHTTPClientRequest.CreateReqeust(ProtocolVersion.NFProtocol_1, ...). The click-exception path passes OperationType.SubmitExceptionLog, even though the method is SendClickException. Both SendClickException and SendIEPulgExceptions then compare response.Status against ServerStatus.Sucess. The response class parses the RECODE header with Enum.Parse. If that throws, it falls back to ServerStatus.Error. I am renaming the members to ProtocolVersion.V1, OperationType.SendClickException, ServerStatus.Success and ServerStatus.UnknownError. The last name says what the fallback really means: the reply could not be understood, not that the server reported a failure. I am renaming rather than adding aliases alongside the old members, because duplicate names in an enum would keep the misspelling alive and invite mixed use.

Every other caller of these enums has to move with them, and the compiler will find them. Because the status comes from Enum.Parse on a header string, the server's RECODE values probably have to agree with the new member names. How the operation type travels on the wire also still needs a look. If the name is sent as text rather than as a number, the server side needs the same rename. Tests should check three things. A RECODE of "Success" parses to ServerStatus.Success. A missing or unknown header yields UnknownError and does not throw. SendClickException returns the "result" parameter on success and an empty string otherwise.